The world tests are looser than they should be. The level-setup test drops any message mentioning EnemySpawnTarget before comparing, so stray sends could slip through. The round test never checks that every view sends its full state again at the end. Both tests should pin the exact traffic so regressions in world sync get caught.

In the level-setup test, the list of sent calls from Sent(g.Run, g.Level, a, mega, late, g.Valuables) is filtered to drop anything containing "EnemySpawnTarget" before the Assert.Equal. That filter means the expected list says nothing about those sends. I'll remove it so the comparison covers everything those objects send. If that traffic still appears, the test will fail, and the expected list would then need those entries. So I need to run it and confirm the current output first. The filter for ReceiveSyncData and ExtractionPoints in the round test stays as it is.

The round test checks RPCs but not serialization traffic. I want it to assert that views push their full state again at the end. The host's avatar is the clearest case, because it doesn't change, so any resend must be a full-state pass. I'll count records from Wire.Events(201) whose content, after the first two entries, has an item whose first element equals g.Me.photonView.ViewID, and expect exactly 2. Exactly 2 means one initial send and one resend, and the test fails on a missing pass or an extra one.